The dashboard canvas hooks itself onto the static settings-changed event. Every canvas is therefore held alive by global state until disposed, and any settings change anywhere re-lays out every live canvas. That includes the bare canvases the dashboard tests create. The canvas should stop listening to global settings on its own.

Today the constructor subscribes OnSettingsChanged to the static Settings.Changed. That handler bails out if the control is disposed, marshals through BeginInvoke when called off the UI thread, and then calls Relayout(true). Dispose has to unsubscribe, or the static event keeps the control reachable. The effect is that every canvas instance, including the Canvas subclass in DashboardTests, reacts to every settings apply in the process. In tests that means one test's settings can reach into another test's canvas, or post work to a handle that no longer exists. The cause is the control owning a global subscription it cannot scope. So I'm dropping the subscription, the handler and the matching unsubscribe in Dispose, rather than patching the guards further.

The constructor comment still says saves through DashCards.Save make the cards slide via Changed. Whoever owns the canvas probably needs to trigger Relayout after a save now, and that still needs a look. DashboardTests moves onto TestEnv, probably to isolate settings per test. A test should pin that applying settings no longer re-lays out a standalone canvas.